The module doesn't compile because several calls point at forms and members that don't exist in the program. These are the unsupported-format fallback that resets the EPUB menu, the cleanup routine's closing of a main form, and the About form's title setup. Every reference should point at something real, so the project builds and those paths run again.

When HTML or CHM export is picked, the code shows a "worth waiting" message. It then calls ExportSettingsForm.ApplyEpubMode with the saved "Menu"/"EpubMod" config value, so the menu goes back to the saved mode. ApplyEpubMode is not a member the form has. The routine the form does have for this is OpenFileByExtension, so I'll call that in both cases. Its name is unclear, and I still need to check that it really restores the menu as the comment says. The cleanup routine releases the Word objects, disposes and closes ExportSettingsForm, and then calls MainForm.Close(). There is no MainForm, so I'll drop that call rather than invent a form. In LoadOptionsIntoForm, AboutForm is not defined either; the about window is reached as My.Forms.AboutBox.

Other modules need the same treatment. That means dropping ca.HostContext in favour of My.Forms. It also means renaming ViewBookOptions and ViewBookList to the ToolStripMode properties, HtmlWordTemplate to WordTemplatePath, RegistryForm to RegistrationForm, and AssemblyInfo to My.Application.Info. Dialogs that don't exist at all get commented out. The main check is a clean build. After that, choosing HTML or CHM should show the message and leave the menu in its saved state. The cleanup routine should also run without an error.